In this slot machine class, the retail dashboard reel-plate buttons are drawn and updated only while the render state is IDLE. They should be active while the reels are showing, like the other slot classes, so players can use collect and bet controls during normal reel display.

Right now both RenderReelPlateButtons and HandleInput gate the dashboard buttons on m_eRenderState == RenderStates.IDLE. In HandleInput that check is combined with CONFIG_UseRetailDashBoardButtons, and it guards the calls to collectButton.Update and linesPlayedPlusButton.Update. The sibling slot class gates the same code on its own reel-display state, which is being renamed to SHOWING_REELS. To keep the classes consistent, I will gate both methods here on RenderStates.SHOWING_REELS. The input, permission and retail-setting checks inside the gated block do not change. The comment still says "idle state", so it probably needs rewording.

I still need to confirm two things: that RenderStates has a SHOWING_REELS member, and how IDLE behaves once this change is made. The state machine may never sit in SHOWING_REELS when this code expects it to, and then the buttons would disappear. A test should check that the buttons render and respond in SHOWING_REELS. It should also check that they stay inert in other states and whenever CONFIG_UseRetailDashBoardButtons is off.